The dev test scripts compare enemy behaviour state indices against bare numbers such as 1 and 2. The magma cube test, for example, treats 2 as dormant and 1 as hunting. Readers need comments to know what each number means, and if an AI's state list is ever reordered, these checks break silently. The checks should name the state they mean, matching each AI's own definition.

In the magma cube test, the wait loop breaks when currentBehaviourStateIndex equals 2, which a comment says "is taken as dormant". The split check counts medium cubes whose index is 1 and logs them as hunting. Each magic number only makes sense together with the AI's behaviour state array, so if MagmaCubeAI's state order changes, the test keeps compiling but watches for the wrong state. I'll compare against named values on MagmaCubeAI, Dormant and Hunt, that I add to the AI next to its states so the numbering lives in one place. Comments in the test could explain the numbers but would drift the same way. An enum is another option, but currentBehaviourStateIndex is an int, and int constants compare without casts.

The same pattern repeats in the other dev tests, so they change together: Enderman Roam, Stare and Hunt, Zombie Idle and Chase, Creeper Fuse and Exploded, Wither Dash, Skeleton Fight, Herobrine Passive. I need to confirm each constant's value against that AI's state list. The right numbers are 2 for Dormant and 1 for Hunt, so behaviour stays identical. The log text and the 25 s timeout are untouched. A run of the magma cube test should still report dormancy and the hunting count as it did before.